The editor misbehaves under cultures that write decimals with a comma, such as German. Saved emitter files and the preview's "NewOffset" answers are read or written with the wrong separator. The test suite needs to run code under a chosen culture, and to drive the real mouse, so these cases can be checked.

The emitter code builds its numbers by string concatenation and parses them with Convert.ToDouble, so it follows the thread's current culture. Under de-DE, "12.6" from the preview or a saved "Pos:" line is misread. I am fixing the product side with the invariant culture. The tests then need a small helper, InCulture(name, action), that sets Thread.CurrentThread.CurrentCulture, runs the action and restores the old culture in a finally block. Without that, a failing assertion would leave de-DE set and break later tests. It only touches CurrentCulture, because formatting and parsing follow that and not the UI culture. It is per thread, so the forms probably need to be pumped on the test thread for it to apply.

I also want a Mouse helper that runs xdotool with the given actions, without the shell, and asserts it exits within 10000 ms through WaitUntil. It does not check the exit code. The tests should pin down that the offset label reads "13" under de-DE, and that a round trip through save and load under de-DE reproduces the original text.